When FindDevices is called a second time while a search is still running, the two searches share the finder's adapter list. One search clears and refills that list while the other is still going through it, so searches can fail or miss modules. Overlapping searches should each finish and each report every reachable module. There should be a network test that covers this.

The test helper Search today calls finder.FindDevices once. It pumps messages until one FindComplete has arrived, because FormDiagnostics is written through Invoke, and it asserts that exactly one completion came. That only exercises the single-search path. In the finder, FindThread calls InitNetworkInterfaceList and then iterates AdapterList. A second FindDevices starts another thread that rebuilds the same list in the middle of that iteration. My fix is to serialize the whole body of FindThread under a lock that each finder thread holds for its full search. I prefer that to copying the adapter list per search, because it also keeps the diagnostics output and the other shared state, such as m_socket, from interleaving between two searches.

For the test, I keep the existing Search(params string[]) signature by delegating to a new overload that takes a search count. That overload calls FindDevices that many times back to back, waits until completed reaches the count within the same 60-second deadline, and asserts the exact count. Callers that pass no count still run one search. The new fact runs two searches and checks that each configured module with a matching OemId and an empty Flag appears exactly twice by HardwareAddress, once per search. If a search were dropped, that count would come out wrong.